The page arrangement dialog only offers rotating, moving, blank pages, remove marks and undo/redo. Copying pages to paste into another PDF, saving selected pages, splitting per page, making a searchable PDF, building an arranged work or resumable work, and saving the arranged original cannot be reached from it. The dialog should offer all of these. Work made from the arrangement should open in place of the current document once the dialog closes. Adding PDFs to the merge queue from the dialog should respect the same limit and busy checks as elsewhere.

Right now the dialog builds its toolbar from a mix of the editor's own methods and small lambdas defined inline in the window method. Group shifts `editor.first` by ten pages and refreshes the preview. Edit forwards to `editor.Save`. Raw toggles the raw view, and the detail host's Edit callback adds or removes masks. The merge "加入 PDF…" lambda runs its own file picker. On top of that, the window itself holds Transform, Resume and CreateArrangementResumableDocuments. These read `state`, `document`, `working`, `closed` and `createdWorkActions` as window members, not as the dialog's own state. So the arrangement steps are split across two owners. The copy/paste and export steps have no buttons at all, because the dialog cannot reach them cleanly.

I want everything the dialog does to live on the dialog's state object. The window method should then only lay out controls and wire handlers. The copy, paste and merge-accumulate steps get moved onto the dialog class. They now reach the worker through `owner.worker`, run through the dialog's `run` and `refreshControls`, and recover through `ReloadAfterFailure`. Resume and CreateArrangementResumableDocuments move the same way, so I drop the window-level versions. I also drop Transform here; Undo and Redo are already editor methods. The inline lambdas become named editor members: PrevTiles/NextTiles, AddBlank, DeleteInserted, Zoom, PageSelectionChanged, the raw-preview handlers and ActiveCopiedRegion. I could keep the lambdas and just add buttons that call back into the window. But the old code already had to guard every step with `closed` checks against two different sets of fields. One owner makes those checks mean one thing.

With the steps in place, I add the missing controls. The dialog now creates `searchableOutput`, `searchableProgress` and `createdWorkActions` itself. There is a copy button and a paste button. A new exports row holds save selected pages, split per page, the searchable checkbox, create arranged work, resumable work from the selection, resumable split, and save arranged original. The body now includes that row, the progress bar and the created-work buttons. When `createdWork` is set, the window opens its path after ShowAsync returns and the lifetime is disposed. That way the dialog is gone before the new document loads.

Closing needs care. The old Closed lambda set `closed`, cancelled the gesture and cancelled the lifetime. That moves into ClosedArrangement, with a separate Closing handler; I still need to check what Closing should do, probably stop in-flight gestures or block a close mid-step. Retire calls ClosedArrangement directly, so a step can leave the dialog the same way a user close does. KeyDown now routes to Undo, so Undo needs a key-event overload that only reacts to the intended shortcut.

For edge cases: the merge picker is now the shared AccumulateAsync. It returns early when there is no state or work is running, and the 100-file limit counts the queue plus the new picks. With 95 queued, picking 6 refuses the whole pick. The inline version had no limit. A copied bundle is validated before it replaces the clipboard, and a result arriving after close is dropped. Paste computes the insertion point before the modal, and a failure there shows an error without a worker call. The picker window handle now comes from `owner`, because the dialog class is not the window.

Tests should pin these down. The 95-plus-6 refusal should leave the queue unchanged. A bundle that fails validation should leave the earlier clipboard in place. A bad insertion point should make no paste request. A resumable split should add one open button per output. After the dialog closes, late progress or results should not touch `statusLine` or the created-work buttons. Created arranged work should be opened exactly once, after the dialog has closed.